The alarm form no longer builds cleanly. Its partial-class files each declare their own copy of the same constant, so VLC_AREA_DRIVE_DATA exists twice. The "is Excel installed?" test is also repeated by hand in several forms. I want each constant declared only once. Every form should decide between Excel and CSV the same way. The alarm slots, captions and save behaviour should stay exactly as they are now.

Today frmAlarm declares VK_SNAPSHOT (&H2C), VLC_AREA_DRIVE_DATA (&H4D), ALM_NECOR_DC_EXCITAITION__SAFETY_TIME (&H1C) and COMM_NECOR_DC_EXCITAITION__SAFETY_TIME (&H19) as class constants. Another partial file of the same class declares VLC_AREA_DRIVE_DATA = 77 a second time. Two partial files of one class cannot both declare that member, so I am removing both declarations. VK_SNAPSHOT and VLC_AREA_DRIVE_DATA are names other code probably also uses. So I think the values belong in one shared place, probably a module, and not back in a single partial file. The names only work as slot indexes if they resolve to exactly 44, 77, 28 and 25, because each slot is loaded from the table key with that number. A changed value would move a message and leave its old slot unset. I still need to check that the shared definitions carry those values.

The Excel check calls System.Type.GetTypeFromProgID("Excel.Application") inline in frmAlarm, frmMeasure, frmPara and a few other forms. I am changing every one of those calls to an unqualified GetTypeFromProgID. That only compiles if a project-level helper by that name exists, so I have to confirm it does. It must return Nothing when the ProgID is not registered, so that the frmAlarmStr(69) caption and the CSV fallback still apply. A test should cover both branches: the caption and the CSV versus Excel save choice. It should also check that alarm slots 44, 77, 28 and 25 still get filled.